Registering the add-in fails on Mono. The check for whether a host application is installed throws there instead of answering, so registration cannot tell which Office hosts to write add-in keys for. It should behave as on Windows: write keys only for hosts that are both supported and installed, and skip the rest. Uninstalling controls also leaves Outlook's explorer and inspector command bars behind, because Outlook keeps its bars in its windows rather than on the application. Releasing COM objects, and the unreadable names of the Outlook event fields, make these paths hard to run and maintain.

The host-installed check asks the runtime for a COM type through System.Type.GetTypeFromProgID, using the host's ProgID from obdelixOfficeProgIDs. If that returns null, it falls back to reading the highest version under the current user's Office key. On Windows this works. Under Mono, COM activation is not implemented, and the call throws NotImplementedException instead of returning a type or null. The exception escapes the check, so the register function cannot tell whether any host is installed.

I want to catch exactly that exception and no wider. Catching everything would hide real failures on Windows. When it is caught, I answer from the registry: a ProgID with a CLSID subkey under HKEY_CLASSES_ROOT is how an Office setup marks an installed application. I open ProgID plus "\CLSID" read-only, dispose the key, and return whether it exists. I return straight from the catch and do not drop into the Office-version fallback. That fallback answers a different question, and a yes from it would not mean the host's class is registered. The Windows path is unchanged, because the catch only runs when the call throws.

The tests run this on Mono against a fresh registry. HKCR holds CLSID keys for Outlook, Visio, PowerPoint and MSProject. The test module supports Word, Outlook, Visio and Project. After registration there should be add-in keys, with FriendlyName, Description, LoadBehavior 3, CommandLineSafe 0 and OBDELIXStartMode "FirstStart", for Outlook, MS Project and Visio. There should be none for Word, which is supported but not installed, and none for PowerPoint, which is installed but not supported. Unregistering should remove the keys again.

The same paths call Marshal.ReleaseComObject directly: on the folder in the folder-path walk, on the application object after uninstall, and on the explorer, folder, inspector and item objects. Under Mono, or whenever the object passed in is not a real COM wrapper, that call can throw. I route these calls through Globals.ReleaseComObject so the release is handled in one place. That helper needs a look to confirm it tolerates non-COM objects. The window sinks in the other partial file already use it. The Marshal calls that get IUnknown and query the MAPI folder interface stay as they are.

Uninstalling controls removes bars through the host's CommandBars. Outlook has no application-level bars to remove; they live in its windows, and RemoveOutlookExplorerCommandBars and RemoveOutlookInspectorCommandBars exist but are not reached from this path. In the Outlook branch I get the MAPI namespace through InvokeMember("GetNamespace"). I then remove the explorer bars on an explorer opened on olFolderInbox and the inspector bars on an olMailItem inspector, and release the namespace afterwards. This sits inside the existing try, so the finally still raises the after-uninstall handler. It also still quits a launched application, releases appObj and clears applicationObject if removal throws.

The delegate fields these Do* methods fire are named m, n, o, p, q, r, s, u, v, w, x, y, z, aa and ab. It is unclear what each one is without tracing the wiring. I rename them after their events, for example OlNewInspectorReceiver, OlExplorerBeforeFolderSwitchReceiver, BeforeUninstallControlsReceiver and AfterUninstallControlsReceiver. This matches OnErrorReceiver and AddinFinalizeReceiver in the connection code. Every declaration and every add or remove accessor that touches these fields must change too, probably in other partial files of the module, and the build will catch any that are missed. The behaviour of each Do* method stays the same: null check, call, DoError on an exception, and the cancel value copied back from the event args.